The form has no way to save its entries. The context menu has a save item, but choosing it does nothing, and there is no visible save button on the form. Both should trigger the form's existing save action so users can save their work.

In the constructor, the context menu is wired up item by item. The scratchpad item gets a Click handler only if ContainsKey finds it. Nothing hooks up "saveButtonToolStripMenuItem", so when that item is present it has no handler, and the form shows no save button. I'll add a guarded hookup for the save item that follows the scratchpad pattern and routes to cmdSave_Click. That way, menus built without the item still work.

For the visible button, I'll use objJALVOTIXFedContextMenu.GenerateSaveButton() rather than building an UltraButton by hand, so it probably matches the styling used elsewhere. I'll name it "cmdSave", attach the same handler, and place it with JALVOTIXFedPlainLayout.Place. All of this runs before LoadStoredValues and SetFormStateChangeHandlers, so the state-change handlers also cover the new control. cmdSave_Click must exist with an EventHandler signature, which I still need to check. A test should confirm that the menu item and the button each trigger one save, and that a menu without the item causes no error.